The fixed-asset value change report dialog hands the begin and end pickers' values straight to the report query. Those pickers hold a date as an integer value, but the report expects real dates. The report should get the dates the user actually picked or typed.

In the show handler, the dialog calls FixedAssets.GetFixedAssetValueEachFiscalPeriodReport4All with rbValueChange.Checked, dtpBegin.Value, dtpEnd.Value and fa_id_list. The pickers' Value is an integer encoding: the designer now sets it to -1. So the report is given raw numbers where it wants dates, and that is a type mismatch. The comment above the call says the pickers' values are passed as they stand, so dates typed by hand override the chosen period. I want to keep that behaviour and only change how each value is turned into a date.

I will wrap each value in gf.IntToDate at the call site. The spend-place analytics dialog does the same conversion with Utils.gf.IntToDate, so both dialogs stay consistent. I am not changing the report method's signature, because other callers probably pass real dates. One case still needs a look: what IntToDate returns for the empty value -1, so that an unset picker does not turn into a strange date. The error path and the finally block that disposes the loading dialog stay as they are. A test should choose a period, edit one date by hand, and check that the report gets exactly those two dates, with rbValueChange both checked and unchecked.